The drag condition for moving the imported model is written out in full twice, once in the MouseDown handler where the drag start point is recorded and again in MouseMove where the drag is applied. A comment in MouseMove warns that the two copies must stay identical, or the first delta is computed from a stale point. This duplication invites silent drift. The condition should be defined once so both handlers are guaranteed to agree, with no change in behaviour.

Right now model1's MouseDown records moveFrom through ScreenToPlane and calls SpostaModelloImportato.MouseDownSulModel. It does so only when all of these hold: the cursor is not the wait cursor, CalcoliGM3D.move is set, the left button is pressed, the Workspace ActionMode is actionType.None, and the point is not over the active viewport's toolbar. MouseMove repeats that same long expression before doing the drag. The only safeguards that keep them in sync are a comment in each handler. If someone edits one copy, a drag can begin in MouseMove without moveFrom having been refreshed in MouseDown, and the first movement then jumps from an old point.

I'll move the expression into one private method that takes the MouseEventArgs, since it depends on e.Button and e.Location, and call it from both handlers. A shared field or flag set in MouseDown would not work, because the cursor, mode and button state are checked again on every move. The helper has to evaluate the live state each time it is called. The explanatory comment goes on the helper, and MouseMove keeps a short note about why it must match MouseDown. The inner check in MouseMove for e.Button and CalcoliGM3D.move is redundant now, but harmless, and I'll leave it as it is. The casts to Workspace, Design and BarBase stay as they are.

A test should pin down that both handlers agree in each case. With move on, the left button down, no action and a point off the toolbar, MouseDown sets moveFrom and MouseMove drags. Turning off any single one of those conditions, or showing the wait cursor, should suppress both the record and the drag.